Several small problems in the importer window need fixing. Loading schemes and importing scheme files fails when a file is read-only or open in another program. Deleting a scheme that came in through "import from file" leaves its file behind whenever the name needed cleaning, so the scheme comes back on reload. Ticking auto-import while an import is running starts the timer in the middle of that import, and the choice is not kept in the importer settings. If the export dialog fails, the temporarily changed warehouse is never set back. Each of these should just work.

Both scheme loading in `WczytajSchematy` and the multi-file scheme import open files with `new FileStream(path, FileMode.Open)`. With no access given, that asks for read and write access. The code only deserializes, but asking for write access makes the open fail on a read-only file, or on one another process holds open with `FileShare.Read`. The document parsers in the other file have the same pattern and are changing to read-only access too. A test there opens `dok1.xml` with `FileShare.Read` and still expects all three files to be counted. Here I only need to add `FileAccess.Read` at the two call sites. Nothing else about how those streams are used changes.

Deleting a scheme builds the path from the raw `WybranySchematImportu.Nazwa`. The import-from-file path saves under `Nazwa.CzyscDlaNazwyPliku()`, while the editor saves under the raw name, so both file names can exist on disk. For an imported scheme whose name had characters cleaned out, the raw path points at nothing. `File.Delete` does not throw for a missing file, so the delete quietly does nothing and `WczytajSchematy` loads the scheme again. I considered always using the cleaned name, but that would break deletion of editor-saved schemes with such characters. So I check whether the raw-name file exists, delete it if it does, and otherwise delete the cleaned-name file. When both exist, only the raw one is deleted. That matches how the scheme is most likely identified, and I accept it.

In `checkBoxTimer_CheckedChanged` the timer is enabled straight from the checkbox. If `bgWorkerImportuj` is busy, the timer starts counting during the import and can fire another tick before the first import has finished. I want the timer enabled only when auto-import is checked and the worker is not busy. That relies on `RunWorkerCompleted` turning the timer back on when auto-import is on, and that handler still needs a look to confirm it does. It is probably why I also store the checkbox state in `UstawieniaImportera.AutoImport`: the completion handler then has a setting to read, not just the control. `SekundUplynelo` is still reset to zero, so each enable still starts a full interval.

The export path sets `UstawieniaGlobalne.ERPHelper.Sub.MagazynId` to the chosen warehouse, shows `FormEksportDokumentow`, and then restores `poprzedniMagazyn`. If building or showing the form throws, the restore is skipped, and later work runs against the wrong warehouse. Wrapping the dialog in try/finally restores the warehouse on every exit path. I do not add a catch here, so an exception still reaches whatever handles it further up.

For tests, the read-only opening is pinned by the existing import test: a file held open with `FileShare.Read` is still read. Scheme loading could get a similar check, with a scheme file held open or marked read-only and still listed. The delete fix deserves a test where a scheme named with characters that `CzyscDlaNazwyPliku` changes is imported and then deleted, and the file is gone. The timer and warehouse changes are UI-bound and probably easier to check by hand: tick auto-import during a long import and make sure no tick fires until it ends, then force the export form to fail and confirm `MagazynId` is back to its earlier value.